In the method of PenguinsData that marks a special penguin as owned, the local that holds the shifted single bit is named isFirst. The name suggests a flag, not a bit mask, which makes the owned-bit logic hard to follow. It should get a name that says what it holds, with no change in behaviour.

The method picks a saved integer from PlayerPrefs (for example "specialPenguin3" when temp is high enough, with temp then reduced by 39). It starts a local at 1 and shifts it left temp times, so it ends up as 1 << temp. The existing comment says as much. Later the code ors that value into saveNum and writes saveNum back under the key that matches kind. The variable is called isFirst, which reads like a boolean "first time" check. That is easy to confuse with the nearby checksaveNum and OwnPenguinTeam logic, which really is about whether this is a new penguin.

I rename it bitMask and leave everything else alone. The loop, the or and the writes stay the same. Rewriting the loop as a single shift is tempting, but that is a separate change. A test only needs to confirm that the stored values for a given kind and temp are unchanged.